Every time the VETA link is clicked, another DoubleClick handler is attached to the shared VETA grid. After the dialog has been opened several times, one double-click on a row opens the same edit dialog several times in a row. A double-click should open exactly one edit dialog, however many times the VETA dialog has been opened.

Today, the link's click handler builds a fresh UserControlDataGridView and FormDialog each time. It also subscribes an anonymous lambda to dataGridViewExVETA.DoubleClick, but it never unsubscribes it. The grid is a long-lived member that gets moved into each new dialog's panel, so these subscriptions pile up. The button handlers do no harm because they hang off a new control each time. Only the grid's handler leaks. An anonymous lambda can't be removed later, so I'll keep the handler in a local EventHandler, subscribe it, and unsubscribe it right after ShowDialog() returns. ShowDialog is modal, so the handler is live only while the dialog is open.

The same pattern probably appears in the other VETA user controls, so each one needs the same fix, and any comments that describe the accumulation need updating. A test should open the dialog several times, then double-click the grid once, and check that editDataGridViewRow runs exactly once.